The child window's sizing code casts the requested width and height to int before assigning them to a double-typed window size, which adds noise and can distort unusually large values. As part of a wider tidy-up, the sizing should behave exactly as today, without the needless conversion.

AltPencere takes its size from the requested window features in ozellik. If HasSize is true and the value is above 200, it uses that value. Otherwise it falls back to 960 by 760. The requested value goes through an (int) cast before reaching Width or Height, which are doubles on a WPF Window. The feature values are probably unsigned integers. If so, they convert to double implicitly, and the integer fallback constants fit the same conditional. The cast adds nothing for normal sizes, and for a value beyond int's range it could probably wrap to something meaningless.

I'll drop the casts and leave the condition, the strict "> 200" bound and the fallbacks as they are. The comment about a 150-wide request opening at 960 stays true. This goes with the other cleanups in this pass: a nullable parameter annotation, renamed locals and a corrected comment. A test should check two things. A 150-wide request should yield 960, and a 400 by 300 request should yield exactly 400 by 300.